The scene-building helper class carries its own private generic instantiate wrapper that exists only to clone the fire effect. It duplicates Unity's API for one call site and adds clutter. Clean it up so the fire effect is cloned directly through Unity's own instantiation, with no behaviour change.

Right now `Scenes` is a static class, so it cannot inherit `Object.Instantiate`. Someone added a private `static T Instantiate<T>(T original) where T : UnityEngine.Object` that just forwards to `UnityEngine.Object.Instantiate`. In the shown code its only caller is the line that sets `animations._fire` from `Effect("fire")`. The wrapper adds nothing: same generic signature, same return type, no extra parenting or naming. Keeping it only risks confusion with Unity's overloads or with `GameObject` methods.

I'll call `UnityEngine.Object.Instantiate(Effect("fire"))` in full and delete the wrapper. That keeps the type inference and cloning behaviour the same. I'll skip a `using static` import, since it would bring every `Object` static into scope. Before deleting, I still need to search the rest of this file for other unqualified `Instantiate(` calls, because they would stop compiling. If a test exists, it should check that `_fire` is a separate clone and not the shared `Effect("fire")` reference.